The unit info panel code, and the tile code it feeds, is hard to read. Locals are called things like num, num2, num3, list, list2, flag, text2, and some loop variables reuse the names gameObject and transform, which hide the component's own members of the same name. Anyone changing the panel layout, the padding to full rows, or the maintenance and income text has to trace each variable to learn what it holds. I want descriptive names throughout so intent is obvious, with the panel and tiles behaving and displaying exactly as they do now.

UnitInfoPanel builds its grid in a few steps. It destroys the existing children of container, collects the unit's CityResourceBins and its problems, and fills a list of UnitInfoPanelEntry. Resources that have no matching problem go first, then critical problems, then non-critical ones, with LineBreak between groups. Afterwards RebuildInterface pads that list with nulls to a multiple of 3 and instantiates fakePrefab for each null slot. Then it writes maintenance and income lines into costProfitLabel. The logic works. The trouble is that the names say nothing: list is the resource bins, list2 is the entries being built, num is the number of padding slots, num2 is the maintenance cost and num3 is the income. A reader has to keep all of that in their head.

Two of the names are more than unhelpful. The foreach variable in the clearing loop is called transform, and the local that holds the instantiated placeholder is called gameObject. In a MonoBehaviour both hide the inherited transform and gameObject properties. Nothing breaks today, but if someone later adds a line in that scope meaning the panel's own transform, they get the child or the placeholder without noticing. Calling them child and placeholder removes that risk.

I am only renaming, so behaviour has to stay the same. The renames are padding, placeholder, child, resourceBins, entries, maintenanceCost and income. I'm not moving the LINQ queries into helpers or changing how the groups are built. The comments already describe that ordering, and restructuring it would make review harder for no gain. The places that need care are the uses inside queries and lambdas. standaloneResources reads from the bin list, and both ShowProblems calls take the same list. Every one of those references has to point to the renamed variable. The lambda inside the where clause captures problems and r, and neither is renamed. The localized strings, the "[-" and "[+" markers and the TextStyler.Process arguments stay untouched.

The same cleanup goes into UnitProblemEntryGui, because these tiles are what the panel shows. There, flag is only used once as a condition, so I inline it into the if. num in the bonus branch is a multiplier, which the comment above it already says, so I name it multiplier. text2 becomes bonusText. The colour thresholds on the multiplier, at or above 1 and at or above 0, keep their exact comparisons. The formatted output stays the same, including "0.0" and the Max + Bonus sum.

One thing to watch is that no new name collides with something already in scope. entries and resourceBins could clash with a field of the same name on UnitInfoPanel. I will check the class members before settling on them, and if there is a clash I'll choose something else rather than let the local hide a field.

No test should need to change. If there are tests or a manual check, they should confirm the same results as before. A unit with 4 standalone resources should still get padding so the grid row fills to a multiple of 3. Standalone resources should come first, then critical problems, then standard problems, each group in priority order. A unit with zero maintenance and zero profit should still get an empty cost label. Non-zero values should give the same localized lines with the same sign markers. On the tile side, bonus colouring should still switch at the same multiplier thresholds, and the "Value / Max+Bonus (+Bonus)" text should match character for character.